The DCMA missed-task baseline check no longer compiles against the reorganized MSProjectUtilities library. The MSPFields namespace is gone, and the baseline calls no longer accept the baseline identifier in its current form. The check needs to build again and still flag tasks that finish later than a baseline finish falling on or before the status date.

The auditor method gets a task t and a baseline selector bl. If t is non-null and t.HasBaseline(bl) is true, it parses the project's StatusDate. It then reads t.GetBaselineFinish(bl).Value and fails the item when that baseline finish is on or before the status date and t.Finish is later. The library has been restructured, and the using for MSProjectUtilities.MSPFields has to go. The HasBaseline and GetBaselineFinish extensions now probably take the emi.PjBaselines enum, so passing bl straight through no longer binds.

I'll drop the stale using and cast bl to emi.PjBaselines at both call sites. I won't change the type of bl or the method signature, because that would spread into every caller and the settings that store the baseline choice. The cast only works if bl's underlying values line up with PjBaselines, so that still needs a check. The existing comment explains that HasBaseline guards the .Value read, and that guard stays in place. A test should cover a task with and without a baseline, and a case where the baseline finish is exactly at the status date with a later actual finish, which must fail.